After a successful sign-up, if the automatic login that follows fails, the user is told "Unable to complete signup", which suggests the account was not created. The message should say the account exists, needs activation through the emailed link, and only login failed. Clearing the sign-up form should also fully reset the country field.

The error handler builds every failure message by prefixing "Unable to complete signup: " to the error text, or to a generic fallback when the text is empty. That prefix is wrong when the failing `command` is the `LoginCommand` issued after sign-up. By then the account already exists and is waiting for activation, so the message tells the user the opposite of the truth. I'll keep the single `MessageWindow` path and the fallback text as they are. I'll only pick the prefix by checking `command is LoginCommand`, with a short comment saying why. A separate login-failure handler would be more code for a difference that is only in wording.

The form reset sets `CountryTextBox.Text` to null but leaves its `Tag`. The tag probably holds the selected country value, so a later sign-up could reuse a stale country. I'll clear the tag too. A test should check the prefix for a login failure versus a sign-up failure, including when the message is empty, and that `Tag` is null after a reset.